Several arithmetic expressions in the error-scan code carry explicit casts that look redundant, such as the shift of error areas by PlayTimeFirst − PlayTimeBegin and the next-threshold calculation. They clutter the code and obscure the real types. Remove the unneeded casts without changing any computed values.

Right now each ErrorArea's StartTime and EndTime is shifted by PlayTimeFirst − PlayTimeBegin, and that difference is cast to long first. localErrSearchLastSec is the Math.Max of ErrorScanMinErrorLength and the shortest cut area minus that minimum, and the result is cast to int. The track times are probably already long, and both Math.Max operands are probably int. If so, these casts do nothing and only hide the types. The same pattern probably shows up elsewhere, for example a Math.Min call with a (long) cast on an int argument. There, only the widening cast can go. The outer (int) has to stay because the result is narrowed back down.

I'm removing only casts that the compiler no longer needs. The compiler will not catch every case where my assumption about the types is wrong. I still need to check that localErrSearchLastSec keeps the type int. If PlaytimeAreaMinLength returned a wider type, var would infer it silently, and that would change the type of the repeated-threshold comparison and of later uses. A test should pin down that shifted error areas and the threshold sequence come out exactly as before. That includes the floor case, where the shortest area minus the minimum falls below the minimum.